Closing the window can lose unsaved work. Only the selected tab is checked, so dirty documents in other tabs close without a prompt. Even the selected tab's prompt is unreliable, because the close can go ahead before the user answers. Choosing Save for a background tab that already has a path can save the wrong document. Switching tabs while thumbnails are still rendering can also put another document's page images in the thumbnail strip. Every modified tab should get its own prompt before the window closes, Save should always act on the tab being asked about, and thumbnails should only show the current document.

OnClosing is an async void handler. It loops only while the selected tab's View is modified, and it sets e.Cancel only after awaiting CloseTab. By then the handler has already returned to the window, so the cancel comes too late and the window probably closes mid-prompt. The loop condition also looks only at the selected tab, so a clean selected tab ends it at once, and dirty tabs in the background are never asked about. I'll gather every TabItem whose Content is a modified DocumentView up front. If there are none, I return and let the close proceed. Otherwise I set e.Cancel synchronously before any await, prompt each dirty tab in turn, stop on the first false from CloseTab, and call Close() once all of them are resolved. That second Close() runs OnClosing again. It should then find no dirty tabs, but I still need to check that a Discard answer really removes the tab, or leaves its document not modified, so the handler doesn't loop.

Inside CloseTab, the Save branch selects the tab only when v.Path is null, yet Save works on View. A titled background tab would therefore save whatever document is currently selected. Selecting the tab every time fixes this, and it is needed now that OnClosing walks through non-selected tabs.

The thumbnail loop checks only ThumbGeneration, and RenderThumb checks only ThumbGeneration and the item count. That counter lives on each view, so switching tabs probably doesn't bump the old view's generation. Its pending renders would then pass the check and write into _thumbs, which belongs to the new view. Adding v != View to both checks stops the loop and drops stale bitmaps. Tests should pin down three things: closing with a clean selected tab and a dirty background tab prompts for it; Cancel keeps the window open; and saving a titled background tab writes that document.